In the promotion dialogs, the percentage box cannot take a decimal value such as 12.5. As the user types, the grouping formatter strips the separator and turns it into 125. Decimal percentages should stay exactly as typed. Whole percentages should still be grouped as they are today.

In this dialog, txtPromoPercent_TextChanged takes the current text and removes every comma and period into numericText. It then parses what is left with decimal.TryParse and rewrites the box with grouping, keeping track of the caret. That suits amount boxes, but for a percentage it means the decimal separator is thrown away the moment it is typed. "12.5" becomes 125, so a fractional percent cannot be entered at all. The same handler exists in the sibling promotion views, so they all need the same fix.

The smallest fix is an early return when the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That requires a System.Globalization import. With it, a decimal value is left untouched and the whole-number path is unchanged. I am checking against the current culture's separator, not a hard-coded '.', so that it agrees with how decimal.TryParse reads the value.

One catch: in cultures where the decimal separator is ',', grouping commas would also trigger the bail-out. Whether that can happen here probably still needs a look.

Tests should cover three cases: "12.5" stays "12.5", "1000" is still regrouped, and typing one digit at a time through a decimal never loses the separator.